When a product facet is synced into the campaign side, the cleanup of stale tags compares against source tag ids, not the campaign tag ids. Tags that map to different campaign ids get wrongly deleted, or leftover tags stay. Mirrored facets should end up with exactly the current tags.

In the sync, each source tag goes through EnsureTag, which returns the campaign tag entry. The existing comment already notes that this entry's id can differ from the source id, and the add check uses tagEntry.Id correctly. The leftover removal, though, filters facet.FacetTags by whether ft.TagId is among tags.Select(t => t.Id), which are source ids. Whenever the ids diverge, a link that was just confirmed or added looks like a leftover and gets removed. So the removal has to test against the campaign ids.

Calling EnsureTag a second time, or re-mapping names, would be wasteful. I'll collect tagEntry.Id into a list inside the existing loop and filter on that list. Duplicate ids in the list do no harm, and an empty tag set still removes every link. A test should mirror a facet whose campaign tag already exists under a different id, with the same name. It should check that the link survives and that tags dropped from the source disappear.